On the meter parameter form, the reactive-energy counting mode list offers only two choices, so meters configured with the other counting modes cannot be shown or set from it. The list should offer all four modes. Also, the Read and Write buttons stay clickable while an operation is still running, so a second click can start another session over the same port. Each button should be unusable until its own operation has finished, whatever the outcome.

Today cbCountWay_WG is filled with only the WugongWay0 and WugongWay1 language entries and defaults to index 0. The comment just above appears to refer to indexes 2 and 3, so the read and write paths probably already expect four positions. I will add WugongWay2 and WugongWay3 in order, so each combo index matches its mode value, and keep SelectedIndex at 0. I still need to check that the language files define both new keys, and that the read and write code maps indexes 2 and 3 to the right values. The same list and button handling exists on the JALDERA and SiglePhaseDlms forms and on the other QuaviLin form, so I will change them all the same way.

Both click handlers set the wait cursor inside a try and restore it in the finally, after ResetMeter and CloseCom. I will disable btnReadMeter or btnWriteMeter next to the cursor change and re-enable it next to the cursor reset. That way handshake failure, early returns and exceptions all give the button back. The handler runs on the UI thread, so whether this blocks queued clicks probably depends on messages being pumped during the run. That needs a look. Tests should check that the combo has four items with index 0 selected by default, and that each button is disabled during its run and enabled again after success, handshake failure and an exception.